When the wizard's "Stop Process" option is selected, the task is supposed to stop if the join target table already exists on the server. Today it does not stop: it carries on past the existing table. Choosing "Stop Process" should halt with the same "already exists" message that the default setting already gives, so an existing table is never silently reused.

CheckEsistenzaTableTarget looks up the join target in ListaTabellePreesistentiSuServer and throws only when the run-wide UploadProcessProperties.ActionIfTableExists equals DoNotTouchTable. StopAndWarn is the value that "Stop Process" in the wizard corresponds to. With StopAndWarn, the check falls through and returns True even though the table exists. In the control, the settings reload maps StopAndWarn to RadioButtonStopIfExisting. I am also making DoNotTouchTable, the default, select that same radio button. Both values should therefore behave as "stop" on an existing target.

The smallest fix is to widen the condition so it throws for either value with the existing message text. Mapping one enum value onto the other elsewhere would be broader than needed. The other values, DropIfExisting and InsertDoNotCreateTable, must still return True. A table that does not exist returns True regardless of the setting. A test should cover an existing target under each of the four settings and assert that exactly DoNotTouchTable and StopAndWarn throw. I also need to update the summary comment so it names both values.